Across the presenter and device models, a local variable is often declared with a throwaway initial value such as 0 or null and then assigned its real value on the very next line. These dead stores add noise and trip static-analysis warnings. They should be gone, and behaviour must stay exactly the same.

In the presenter, XPressWinPresenter_RaiseProgrammierFortschrittEvent sets fortschritt to 0 and then straight away to BlockAktuell divided by BlocksGesamt. btnSamples_Click sets devModel to null and then to devicePresenter.getModel(). Neither placeholder is ever read. The same pattern shows up in the EK device models (fails, press, Samples, anzahlpressungen, PressAnzahlDelta, returnvalue) and in the USB communication code (dwListDescFlags). I fold each into a single initialized declaration, except dwListDescFlags, where I only drop the zeroing before the real assignment. Where the variable is reassigned later in the method, as with Samples and anzahlpressungen, I also drop the extra zeroing before that reassignment.

I do not try to fix the divide-by-zero cases that nearby comments describe, such as a press count of zero producing NaN or infinity. That would change behaviour, and this work is only cleanup. Nothing observable changes, so no new test is needed. The existing build, plus any current progress-bar and statistics checks, should still pass unchanged.